When an alternative's records are processed per modeling element type, only real domain elements are visited, and prototype elements are skipped. Prototype elements should be visited too, so their alternative records get the same handling as the ones for real elements.

Inside the loop over modelingElementTypeIDs, I get an IAlternativeRecordDataBroker for the alternative type and element type. I then build elementIDs from DomainElementManagerDataBroker(modElementTypeID).ElementIDs for the data set that GetDomainDataSetID returns for the alternative. The inner loop over elementIDs therefore never reaches prototype elements, and the comment says that outright. The cause is that the ID set comes from only one manager.

The smallest fix is to append the prototype IDs to the same collection. I take them from PrototypeDomainElementManagerDataBroker(modElementTypeID).ElementIDs for the same data set and use AddRange, so the inner loop stays as it is. I also update the comment to match. One thing still needs a look: whether the record broker and the loop body handle prototype IDs the same way as real ones. Another is whether the two managers can ever share an ID, which would mean visiting it twice. A test should check that an alternative record attached to a prototype element now gets visited.